The test files for DbCapProfiles and DbCapPerms each carry their own copy of two long procedures. One opens the main form and walks it through OnFormShown's steps: DbLogin session, finding the DbCapture server, the connection and the environment. The other stands up a fake plug-in host and clicks the plug-in button. The copies are nearly identical, so any fix to the connection steps or to the host has to be made twice and can drift. I want both suites to share one version of each, with the tests behaving as they do today.

Today the Profiles `Open()` does a lot before it reaches its own work. It shows the form with `timer1` pushed out to `int.MaxValue` and then disabled, connects and grants a DbLogin session as administrator, and finds the "Live" DbCapture server. It asserts the port against `DBCAP_PORT` or "31450", calls `GetServerConnection` through reflection and checks the server version is at least 107. It then fills `m_servername`, `m_serverport`, `m_wcfconnection`, `m_session`, `m_filetransfer` and `m_serverversion`, refreshes the status bar, and sets the environment for the current user. The Perms `Open()` does the same sequence. Both files also define the same private `Host : DbLIF` class and a plug-in test that connects, calls `InitIF`, checks the button key and image, answers OK and clicks. Only the key and the expected message differ between the two.

Both test projects already compile the shared `FormDriver` file, and it already holds the field, call and answer helpers these tests use. So that is where the common steps belong, not in a base test class or a new project. Because each project builds `FormDriver` alongside its own program, `typeof(DbLExtension)` in the shared code resolves to DbCapProfiles' extension in one build and DbCapPerms' in the other. That is why `GetServerConnection`, `InitIF`, `ButtonClick` and the `DbLoginFcnWrap` lookup can move unchanged. I'll update the header comment to say so.

I'll add `ShowConnected(Form f)`, which takes the steps up to the environment and returns the session object. Profiles needs it because it later passes the session to `LicenceValidation` and `TryGetSupportDataForProfileMgr`, where it used `a[4]`. Perms can ignore the return. Profiles still needs a local `err` for its later calls, so I keep that declaration after the call. I'll also add `ClickPlugIn(string key)` and move `Host` into `FormDriver` beside it. It asserts that the added button's key equals `key` and that an image came with it, answers OK, clicks, and returns `lastMessage`. Returning the text, instead of asserting it inside, matters because the two messages differ: Perms ends with a full stop and Profiles does not. Each test keeps its own expected string.

There is one ordering change to check. In Perms, `BuildColumns` and `LoadLineGridColsFromReg` currently run right after the form is shown and before the DbLogin connection. Afterwards they run after the whole connection sequence. I expect they depend only on the form and the registry, but I need to confirm they don't read anything the connection sets and that nothing in the connection relies on the columns being built.

`FormDriver` also needs the usings the two test files relied on for `Bitmap`, `DbLIF`, `ButtonTool`, `DbLoginCmdClient`, `DbLoginIf` and `ClientIf`. Those usings may become unused in the test files. The local `host` string in `ShowConnected` shares its name only in lower case with the `Host` class, so it doesn't clash. Profiles' steps after the session are unchanged apart from taking `session`.

No new tests are needed. The point is that every existing test in both suites still passes against the same server. That shows `Open()` still reaches the same state, both plug-in tests still see their exact refusal texts, and the shared helper's assertions on key, image, port and version still hold for both programs.